The method that builds an install package from a CMS package uses vague local names. In the firmware branch the parsed swappable id sits in a variable called `Id`, and in the signature code the names `num`, `key` and `w` hide what each one holds. `key` in particular reads like a cryptographic key. Anyone reviewing or changing this code has to work out the meaning from context. I want names that describe the values, so the code reads correctly at a glance, with no change in behaviour.

Right now the firmware case sets a local `Id` to 0. It walks `c.ContentTypeDetail.Items`, and each entry whose key is "SwappableId" overwrites `Id` with `Convert.ToInt16` of its value. The result is cast to byte for `SwappableFirmwareContent`. The name `Id` sits next to `c.Id` in the same call, so the two are easy to mix up. The signature block fills a 10-byte array from the last index down with `random.Next(0, 256)` and wraps it in `InstallPackageSignature`. The array is `w`, the counter is `num`, and the length is `key`. None of the three says what it is, and `key` suggests some meaning it doesn't have.

I'm only renaming. `Id` becomes `swappableId`, `num` becomes `index`, `key` becomes `signatureLength`, and `w` becomes `signatureBytes`. I could also tidy the loop, making the length a const or using a plain for loop or `NextBytes`. That could change how the random sequence is consumed, though, and it makes the change harder to review. So I keep the loop shape exactly as it is. The existing comments already describe the last-one-wins lookup, the exception on text that isn't a number, and the byte truncation. Those behaviours stay untouched, and the comments still match once the variables are renamed.

Every name is local to this method, so nothing else needs updating. A test should check that existing behaviour is the same after the rename. A firmware item with SwappableId should produce that byte. A missing id should produce 0. The package signature should have 10 bytes.